Clicking in a graph area to the right of the last plotted sample makes the click handler compute a sample index beyond the end of the data and then fail while reading it. A click past the end of the data should show the last sample's count and value instead of failing.

The handler turns e.X into a sample index by dividing by DispRect1.S0X and adding StartDrawPoint1[0]. Before any button check, it reads CalculatedData0 at that index to build the tooltip string. When the drawn data ends before the right edge of the control, a click out there gives an index of CalculatedData0.Length or more, and the read goes out of range. Right clicks hit this too, because the string is built before the switch on e.Button.

My fix is to cap MouseClickedX at CalculatedData0.Length-1 right after it is computed. The clamp also changes the index that is displayed and any later use of MouseClickedX. That is the behaviour I want, and it is better than skipping the click. The other click handlers follow the same pattern on CalculatedData0, CalculatedData1 and CalculatedData2, so each gets the same cap against its own array. I am not adding a lower bound, and an empty array would still fail.

A test should click well past the end of the data and expect the last index and its value. It should also check that a click inside the data still maps to the same index as before.